When an object breaks apart, the loop that spawns two big shards per pass keeps their movement values in locals called start3i and start3j. These names say nothing about their purpose, and they make the debris code hard to read and maintain. Rename them so the shard spawn reads clearly. Behaviour, randomness ranges and arguments to make_big_shard must stay exactly as they are.

On each of three passes (qx from 1 to 3), the loop draws a horizontal value with BliXNA.Rnd(-8,2) and a vertical value with BliXNA.Rnd(-20,2), both cast to int. It uses each value twice. Scaled by BliXNA.Rand(1,3), it offsets the spawn position from a.x and a.y. Unscaled, it goes to make_big_shard as the shard's motion. The pair is then redrawn for a second shard, type 6 instead of 5. The names start3i and start3j hide that role. The cast int values behave as shard movement in x and y, so I'll call them shardMx and shardMy. That fits the dx/dy-style arguments make_big_shard takes, and it matches the descriptive renames elsewhere, such as hillX and padIndex.

I could split the two shard spawns into separate variables or pull them into a helper. But a straight rename keeps the reuse of one pair for both shards. It also keeps the exact order of the random calls, so the random sequence doesn't shift. The scope is local to the loop body, so nothing else refers to these names. No test needs to change. A check would only confirm that the code compiles and that the shard spawn arguments are the same as before.